The energy analysis code is hard to read because many locals have opaque or misleading names, such as r, tetaIC_WD_1e, sum11, Calc4Exp, sptmp12, intermittent, piso and xx. A maintainer wants them renamed to say what they hold, without changing any calculation or behaviour, so the temperature and heat-loss logic can be reviewed and trusted.

In GetSpace, the query result is called r. It projects each entry in _spaces to its room via CollectorUtils.GetElement, filters by UniqueId, and returns the single match or null. The doc comment already notes that the sequence is enumerated twice, once for Count and once for First. I rename r to matches but keep that double enumeration, so behaviour is identical. In GetDelta_Teta_itwe_Celcius, the two temperatures carry an unexplained _1e suffix. I drop it, giving tetaIC_WD and tetaIC_WE, and the result stays the default teta minus the Teta_itwe teta.

Other files need the same treatment, and there names are actively misleading. For example, intermittent actually holds the floor number, and Calc4Exp is the resulting teta. I only rename locals. I do not move any arithmetic, such as the integer division in Kg, and I do not touch the swallowed exceptions or the regenerate order, because this work should stay a pure rename. No new test is needed. Existing energy results should match exactly before and after, and a build confirms that no references are missed.